The entity classes that hold server JSON declare their text fields as non-nullable strings, yet the server often leaves these fields out or sends null. That includes names, class info and the dropped/archived flags. With nullable reference types on, this produces warnings, and the types do not match what the data really looks like. These fields should be declared as optional so the model matches the payload and the database schema.

In this entity, StudentNames, YearName, ClassName, ClassGrade, ClassTeacher, IsDropped and IsArchived are declared as plain string, while the ids and dates around them are already int? and DateTime?. Deserialization can leave any of them null when a key is missing or null in the response. The compiler can't see that, so consumers may dereference them without a check. EF also infers these string columns as required when nullable reference types are on. The initial migration being generated now should create them as nullable TEXT, as it does for the string columns on other tables like Athletes. So marking each one string? is the fix. Initializing them to empty strings instead would blur "absent" with "empty," and IsDropped and IsArchived are independent flags where null carries meaning.

The same treatment applies across sibling entities such as Healthcare, Scholarship and the academic year class, so they stay consistent. Callers that compare these flags or show the names probably need a look for null handling once the warnings surface. A test should deserialize a payload that omits these keys and confirm the properties come back null without errors. It should also check that the migration marks the columns nullable.